Chart export requests fail with unhandled exceptions when they are incomplete or unusual. A request with no "parameters" field, a missing export format, or SVG without a closing tag crashes instead of exporting or reporting cleanly. Image validation also leaves image objects undisposed. Exports should tolerate these inputs and degrade gracefully, so users get a usable result or a proper error.

Today the handler calls Request["parameters"].ToString(), which throws a NullReferenceException when the field is absent. The same happens in the switch on exportData["exportformat"].ToString().ToLower() when no format is supplied. When it trims SVG, it computes svg.IndexOf("</svg>") + 6. If the closing tag is missing, IndexOf returns -1, the length becomes 5, and Substring silently cuts the markup down to five characters, or throws if the string is shorter than that. Separately, the image-validation step calls Image.FromStream only to detect an unreadable image and then throws the Image away without disposing it, so GDI+ handles stay alive until finalization.

My fix is to coalesce the missing parameters string to empty. Splitting with RemoveEmptyEntries then yields no pairs and the loop simply does nothing. For the format I use Convert.ToString, which turns null into an empty string, so the switch falls through to whatever the default branch does; that branch still needs a look to confirm it behaves sensibly. For the SVG I only truncate when the tag is actually found, and otherwise keep the whole string and still replace &nbsp;. Wrapping FromStream in an empty using block keeps the throw-on-invalid behaviour and disposes the image. Tests should cover a request with no parameters, one with no exportformat, SVG without a closing tag keeping its content, and an invalid image still raising an error.